The loops that merge a user's owned, private-member and public-member projects use a cryptic local named `pr` for the duplicate lookup. It should get a descriptive name so the code is easier to read and maintain, with behaviour unchanged, in line with similar clean-ups elsewhere.

Right now each of the three loops, over `OwnsProjects`, `PrivateMemberInProjects` and `PublicMemberInProjects`, looks up an entry in `projects` with the same ID via `FirstOrDefault` and stores it in `pr`. It adds the project only when that lookup returns null. The name says nothing about what the variable holds. I am giving unclear locals meaningful names across the view models, for example `histories`, `rootTeams`, `teamItem` and `findText`. So I rename it `existingProject` in all three loops, which makes the null check read as "add only if not already present".

I could fold the three loops into one helper or use a set keyed on ID. But this is a naming clean-up, and I want the logic and ordering to stay exactly as they are, so I only rename. The variable is scoped to each loop body, so nothing else depends on it. A test should pin down that a project appearing in more than one collection is added once, and that owned projects come first, then private, then public.